Downloading the Sys.txt journal and the settings.txt file makes the ZALSARIA\Logs folder under the user's Documents folder as soon as the action starts, whatever happens next. Only the download step should make that folder, so every caller behaves the same.

Right now both handlers build a folder path under Environment.SpecialFolder.Personal and call Directory.CreateDirectory on it. They do this before setting Global.IsPauseDeviceThreadUpdate and before building WaitDownloadFile. The first handler passes Path.GetDirectoryName(saveFileDialog.FileName), and the second uses tempPath. So the folder always appears up front, even if the download never writes anything. Each new caller would also have to remember this call. I want the code that writes the file to make sure its target folder exists, and I'm moving that into the download side in the other files. Leaving the calls here as well would only repeat the work and keep the old eager behaviour.

The two paths use different separators, one with forward slashes and one with backslashes. Whatever makes the folder in the download code has to cope with both, and probably should normalise the path through Path. I still need to look at the other callers of WaitDownloadFile to check that none of them relied on a folder made beforehand. A test should check two things. First, a download into a Logs folder that does not exist still succeeds and writes the file. Second, if the download is cancelled or fails before it writes anything, the folder is not left behind empty, as long as the new code makes the folder only right before writing.